The party size of 6, the box size of 30 and the 15-second tag-team duration are typed as raw numbers in many places: input handling, the PC screen, the party-full check and the tag banner. These copies can drift apart. Each limit should be defined once so every use agrees.

In this input file, two loops count to a literal 6 when reading number keys. One answers the swap prompt, where 1 through 6 pick a slot and 0 declines. The other handles "Key N (1-6)" to jump straight to a party slot. Other places repeat the same 6: the pickup check that says "My party's still full!", the PC's withdraw checks, and the PC's party column. Boxes use 30 the same way, and the tag-team banner hard-codes 15. If anyone changes one of these, the key loops quietly go out of step with the real party size.

I'll point both loops at a shared TrainerParty.MaxSize instead of adding a local constant here, because the PC screen and the pickup check need the same value. Box sizing becomes Journey.BoxSize and the banner uses TrainerParty.TagSeconds. The values themselves don't change. The KeyCode.Alpha1 + i mapping still only works while MaxSize is 9 or less, so that's worth a comment. A test should check that keys 1–6 still select slots 0–5 and that 0 still declines.